Several source files carry redundant noise: fully qualified System.Collections.Generic names where the namespace is already imported, casts to a type the value already has, and a using alias naming a type in the same namespace. This clutters the code and trips analyzer warnings. The goal is to clear that noise everywhere without changing behaviour.

In this file the closureVars overrides spell out System.Collections.Generic.HashSet<string> in their signatures, yet two of their bodies already write new HashSet<string> unqualified, so the namespace is in scope and the short name means the same type. In coversNotEqual the ClassType branch casts other to ClassType before calling child.covers, right after testing other is ClassType. I want to drop that cast, but it is the one spot where meaning could shift: if covers has overloads for ConcatType and ClassType, passing other uncast could pick a different one. I need to look at the covers signatures before removing it. The StructType cast in the members branch I leave as it is.

The same cleanup runs elsewhere: ((object)obj).GetType() on parameters already typed object, a (ConcatType) cast before ?? in getType, the typeof(System.Collections.Generic.IEnumerable<object>) spelling, and the Location alias inside namespace Concat. A clean build with fewer warnings and the existing type-checking tests passing unchanged, especially class-coverage cases, should pin this down.